When dragging a detail, the drag controller treats a previous world point of exactly zero as "no previous point". If the drag ever passes through the world origin, the next mouse event is taken as the start of a new drag, and the detail skips or loses movement. Dragging should track every step correctly, even through the origin.

Right now `oldPos` does two jobs. It holds the last world position computed from `ScreenToWorldPoint`, and the value `Vector3.zero` also means "no previous point yet". On each drag event, if `oldPos` equals zero, it is set to `newPos`, which makes the delta zero. The release branch resets `oldPos` to zero to end the drag. The problem is that zero is also a real world position. When the cursor maps exactly to the origin, the next event sees zero, decides the drag just began, and throws away that step's delta. The comparison uses Unity's approximate vector equality, so positions very close to the origin probably cause the same thing.

I'll add a separate boolean, `hasOldPos`. It is cleared wherever the drag ends, next to the existing reset. It is set after each delta is applied, and the first-event check tests it instead of comparing against zero. I'm not using a nullable or sentinel vector, because a flag is explicit and can't collide with a real position. I'll keep the reset of `oldPos` to zero for tidiness. A test should check that the first event gives a zero delta, that a drag passing through the origin still gives continuous deltas, and that after release the next drag starts with a zero delta again.